The list of contracts about to expire for a project currently returns every contract in the project, whether or not it is close to ending. It should return only contracts that have an end date and whose alert window, meaning the configured number of days before that end date, has been reached. Contracts with no end date, or with no alert days set, should not appear. The point of the list is to warn people in time, and as it stands it is noise.

Right now ListToExpiry(projectId) just returns ListByProject(projectId), so it is a plain project listing. Each ContractInfo already carries EndDate and Day, and I read Day as the number of days before the end date when the alert should start. I plan to filter the project's contracts in memory: keep a contract only if EndDate and Day are both set and EndDate minus Day days is on or before now. That keeps the project scoping in ListByProject and avoids writing a second query. I am using DateTime.Now, so the comparison includes the time of day. For a contract whose alert date is today that still works, because the alert date is at midnight or earlier. Contracts that are already past their end date stay in the list. That seems right for an expiry warning, but it probably needs a look. Contracts missing either value are excluded, not treated as due.

The test has to change too, because it currently expects all of the project's contracts back. The Add helper needs an optional end date, and it should set Day to 5 whenever an end date is given. The test then sets up four contracts: one ending in 3 days in the project, which is inside its 5-day window and must appear; one ending in 30 days, which must not; one with no end date, which must not; and one ending in 3 days under a different project, which must not. The assertion is that only the first one is returned.